In CategoryUi, the SetCategory method names its callback parameter OnSelect. That PascalCase spelling breaks the C# convention for parameters and looks too much like a method or event name. It should follow the same camelCase naming as the other parameters, and behaviour must not change.

SetCategory takes index, category, isOdd and OnSelect, then stores the callback in the private field _onSelect. Every other parameter is camelCase, so OnSelect stands out. A reader could mistake it for a member, such as an event or a handler method on the class. The fix is to rename the parameter to onSelect and update the one assignment that reads it. Renaming the _onSelect field instead would not help, because the inconsistency is in the parameter.

Callers pass the callback by position, so a parameter rename usually does not affect them. The exception is a caller that uses a named argument like OnSelect: something. I still need to search the project for that, because such a call would stop compiling. Nothing in runtime behaviour changes, so no new test is needed. It is enough that the project compiles and that selecting a category still calls the callback with the index it was given.